The two dunk-contest result screens, SCR_DunkContestMatchResult and SCR_DunkContestMatchResultVS, are each set up with the same seven button names typed out twice. If a button is added to or renamed on one screen and the other is missed, the two screens drift apart without anyone noticing. The button list should be written once so both screens stay in step. Separately, the comment above IntroState is hard to parse and should plainly say the state is a second of intro followed by the next state.

Right now the builder calls Screen<Screen_DunkResultsBehaviour> and Screen<Screen_DunkResultVSBehaviour> with identical literal argument lists: Btn_Back, Btn_TryAgain, Btn_ChangePlayer, Btn_Twitter, Btn_Facebook, Btn_Multiplayer, Btn_Accept. The duplication is the only problem. I'll hoist the names into one local string array and pass it to both calls. Screen's trailing parameter is probably a params string[], so passing an array directly works and behaves the same as the expanded list. I still need to check that signature. I also need to check that Screen doesn't mutate or keep the array in a way that matters when the two screens share it. If it only iterates to create child buttons, sharing is harmless.

I'm keeping this as a local next to the two calls rather than a class-level constant. Nothing else in the file uses this list, and keeping it local means nobody reads it as meaningful elsewhere. Button order and names stay exactly as they are, so the generated hierarchy should be unchanged. A test can compare the child names under both result screens before and after and expect them to be identical. While I'm here, I'll reword the IntroState comment from "the intro's second" to "a second of intro", which says what I meant. No behaviour changes with that.